The callback setters for LP, network and tuning callbacks, CPXsetlpcallbackfunc, CPXsetnetcallbackfunc and CPXsettuningcallbackfunc, track whether a callback is being installed or cleared with a local named `flag`. The name says nothing, and readers have to trace the body to see that true means "no user function was passed, clear the callback". I want this local renamed in all three setters so its meaning is clear at a glance. Behaviour must stay exactly the same, including what happens when the user function is null.

Each of the three setters starts the boolean at true. If `myfunction2_` is non-null, it sets the boolean to false and creates the matching delegate that wraps the `SelvatoStubs` trampoline, for example `CPXPlpcallback0`. Then, under `!flag`, it packs the user function into an object array. So true means the caller asked to remove the callback and false means one is being installed. The generic name hides that. It also makes the later `!flag` test read as a double negative you have to decode.

I'll rename the local to `clearCallback` in every place it is used in each setter: the declaration, the assignment in the non-null branch, and the negated test. I keep the polarity as it is rather than flipping it to something like `installCallback`. Flipping it would mean changing the initial value, the assignment and the condition together, and that adds room for an inverted-logic mistake in code that is otherwise a pure rename. With the current polarity, `!clearCallback` reads naturally as "we are installing one". The three functions share the same shape, so I apply the same name in all of them to keep them consistent. The local is private to each method, so nothing outside these bodies needs to change. Other callback setters in the file probably use the same pattern, and I should check them too.

This is a pure rename, so behaviour should not move. A test would call each setter once with a real function and once with null. It should confirm that the return codes and installed-or-cleared state are the same as before, and that a null function still leaves no wrapper delegate registered.